The DATEDIF function gives wrong answers for the "MD", "YM" and "YD" units. When the end day falls before the start day, it can return a negative number. "YD" can also fail outright when the start date is 29 February. These units should match the spreadsheet behaviour users expect: days, months or year-days since the last completed month or anniversary, and never negative.

Today "MD" returns eDate.Day minus sDate.Day. "YM" returns eDate.Month minus sDate.Month. "YD" subtracts a DateTime built from eDate.Year, sDate.Month and sDate.Day. None of them borrows from the larger unit. For "MD", a start on the 20th and an end on the 5th gives -15. For "YM", an end month earlier in the year than the start month goes negative, and an end day before the start day gives one month too many. For "YD", the anniversary in the end year may come after eDate, which gives a negative count. If sDate is 29 February and the end year is not a leap year, the DateTime constructor throws.

My fix borrows explicitly. In "MD", when the end day is earlier than the start day, I count days from the start day in the month before eDate. I clamp that day with DateTime.DaysInMonth so a start on the 31st does not throw. In "YM", I subtract one when sDate.Day is greater than eDate.Day, then wrap negatives by adding 12. In "YD", I clamp the anniversary day to the month length, and if that anniversary falls after eDate, I step back a year. Tests should cover the 20th-to-5th case for "MD", and wrap-around months and the day-borrow case for "YM". They should also cover a 29 February start ending in a non-leap year, and an anniversary still ahead within the end year for "YD".